The iLO connectors still offer SSL 3.0 alongside TLS 1.0–1.2 whenever they temporarily override the process-wide protocol setting. SSL 3.0 is obsolete and should no longer be offered. Connections to iLO should offer only TLS 1.0, 1.1 and 1.2, consistently in every connector.

In the EISA command path, the code builds a SecurityProtocolType mask of Ssl3, Tls, Tls11 and Tls12. It saves the current ServicePointManager.SecurityProtocol and overrides it when it differs from that mask. The same mask appears in the HTTP connector, the RIS connector (twice), and SecurityProtocolManager. Including Ssl3 means the process advertises it for the duration of the call. On some runtimes, assigning Ssl3 probably also fails outright. I could drop only the override and rely on the process default, but the existing save-compare-restore pattern is deliberate, so I keep it and only narrow the mask.

All five places must change together so no path still offers Ssl3. In the HTTP connector, the local named SSL3AndAboveSecurityProtocols no longer matches its contents. It works unchanged, but it is worth a look. One edge case: if the host process default still includes Ssl3, the inequality check now always triggers an override. The previous value should then be restored afterwards as before. A test should assert the mask excludes Ssl3 and that TLS 1.2 negotiation to an iLO still succeeds.